The plot data and axis metadata expose terse member names: the number of plotted points is read through `N`, and the axis indices used for pixel mapping are read through `iX` and `iY`. These names say little about what they hold, and they are easy to mix up with loop counters and local variables of the same spelling. We want clearer names, `PointCount`, `XAxisIndex` and `YAxisIndex`, that state their purpose. The sunflower renderer and the other plot routines that read these members should use the new names. Rendering output must not change.

The sunflower routine in this module reads the point count from `U.PD.N` into `NTotal`. It reads the axis slot for the pixel conversion from `U.Meta.iX` and `U.Meta.iY`. Those indices select the slope and intercept used for two things: the half-bin widths `HalfXBin` and `HalfYBin`, which set the petal radius, and the bin centres `CenterX` and `CenterY`. The names `N`, `iX` and `iY` are hard to read, because `N` looks like any local count and `iX`/`iY` look like loop indices. `NTotal` is documented as the number of plotted points, so `PointCount` says what is actually meant, and `XAxisIndex`/`YAxisIndex` say what the indices select.

I am only renaming the members. I am not adding accessor functions or wrapping the slope/intercept lookup in a helper, even though the "value times slope plus intercept" expression repeats throughout. Folding that into a helper would touch the arithmetic, the `CInt`/`CLng` rounding and the integer division by 2 that the comments describe. I want this step to be purely mechanical so the pixel output is provably identical. Every use keeps the same expression shape, so rounding behaviour is untouched, including the `Math.Abs` on the Y half-bin for a negative slope.

The renamed members live on shared structures, so every reader has to move together or the build breaks. Other reporting routines read the same members and need the same edits. That includes the other sunflower variants, the dendrogram/heatmap root and axis-end calculation, and the probability-plot regression line and residual code. The `PointCount < 2` early exit in the heatmap routine keeps its bound. I still need to search the project for any remaining `.N`, `.iX` or `.iY` references, including the code that assigns them, since a late-bound or reflective use could slip past the compiler.

A test should render a sunflower plot with known bins and a negative Y slope. It should check that the petal radius and bin-centre pixels match the values from before the rename, and that the "fewer than two points" path still draws nothing.